In the tournament lobby, if the player switches away from the app and comes back after the game connection has already begun, the wait-to-connect countdown starts over. This can run the connect or AI-game start logic a second time. Regaining focus should only restart that waiting when no connection attempt is underway yet.

Right now OnApplicationFocus checks only that focus is regained and that the component is enabled. It then stops and restarts the "WaitForProperTimeToConnect" coroutine. That makes sense before connecting, because timers may drift while the app is paused. But once the method that picks between starting "StartAIAccountGame" or the real match has run, nothing in this class records that connecting has begun. A focus change after that point re-arms the wait and may kick off a second connection or AI game. The matched flag doesn't fit, because it tracks the match result and not whether connecting has started.

I'll add a private bool that is reset with the other flags during setup. I'll set it just before the playerIsAI branch, so it covers both the AI path and the real-game path, and OnApplicationFocus will skip the restart while it is true. A test should show two things: regaining focus before connecting still restarts the wait, and regaining focus after connecting has started does not start the connection again.